On the work order nest screen, the stock width and stock length fields show each other's values: width shows the item's length and length shows its width. Editing either field also writes to the wrong dimension. Each field should show and edit its own dimension, so operators see and save correct stock sizes.

In the binding setup, stockWidthTextBox is bound to "Item.StockLength" and stockLengthTextBox to "Item.StockWidth". The two path strings are simply crossed. Because LorraniaDecimalTextBox.ValueProperty is probably two-way, the bug affects more than the display: typing a width writes StockLength on the item, and the reverse. The fix is to point each control at the property its name describes, width to Item.StockWidth and length to Item.StockLength. Renaming or swapping the controls in the layout instead would leave the labels and control names disagreeing, so I correct the paths.

I should check whether other code compensated for the swap. Validation, nesting calculations, or reports that read these text boxes directly and swap the values back would now be wrong. A test should bind to an item whose width and length differ and assert that each box shows its own value. It should also assert that editing each box updates only the matching property.